The return-analysis filter view misbehaves once more than one instance has been created. Opening the sows group, localization or covering boar lookup can scope its list by another view's production units. Changing units can clear selections on the wrong view. Validation also appears to run several times. Opening the localization lookup with no production unit selected throws instead of showing an unscoped list. The remarks command caption reflects the saved remarks, not the ones being edited. Each view should react only to its own state, with no build-up as views are created.

Today the static constructor of FilterReturnAnalysisView registers the handlers that need no instance state. The public constructor registers the rest: SowsGroupIdsLookup_Initialize, LocalizationIdsLookup_Initialize, BoarIdLookup_Initialize, ProductionUnitIdsProperty_ItemsChanged and FilterReturnAnalysisViewInstance_Validating. These are instance methods, and they are hooked onto what look like type-level registries: LookupXxxModule.LookupEvents[...], ProductionUnitIdsProperty.ItemsChanged and FilterReturnAnalysisViewInstance.Validating. Those are probably shared across all views. If so, every new view adds another subscription, none is ever removed, and each handler except the validating one acts on its own `this`, not on the view that raised the event. Lookups then get params from whichever view subscribed last. Unit changes clear SowsGroupIds, LocalizationIds and CoveringBoarId on every live view. Validation runs once per view ever built. The subscriptions also keep old views from being collected.

The fix I want matches the handlers that are already static, such as ProductionUnitIdsLookup_Initialize and OperatorThirdIdsLookup_Initialize. I will register everything once in the static constructor, make the five handlers static, and take the view from the sender. The validating handler already works only through e.EntityView, so it can become static as it is. The other option is to keep instance handlers and unsubscribe them on dispose. I'm against that because nothing here guarantees a disposal point, and a forgotten unsubscribe brings the leak back. I still need to confirm that these events pass the owning view as sender. The existing static handlers suggest the module events do, but I'll check ItemsChanged in particular.

Because the sender is now cast with `as`, every handler must cope with a null view. In that case ItemsChanged does nothing, and BoarIdLookup_Initialize leaves ProductionUnitIds untouched. SowsGroupIdsLookup_Initialize falls through to its existing else branch, so only the active flag and that branch apply. LocalizationIdsLookup_Initialize currently reads ProductionUnitIds[0] with no guard, and its comment even says the list must hold an id. I'll guard it so that with no view or an empty list, ProductionUnitId stays unset while SubStageTypes is still set. The French comment about taking the first unit stays as it is.

Separately, the remarks command caption reads Entity.Remarks. The validation handler explicitly checks UpdatingEntity so that rules apply to pending values, and the caption should follow the same rule. Otherwise, after a user edits the remarks, the "empty"/count caption keeps showing the saved state. I'll switch both the emptiness check and the FilterCount argument to UpdatingEntity.Remarks.

The public constructor becomes empty apart from base(). I'll update the static constructor's summary so it no longer says these handlers use no instance state. There is no other file to touch, as long as nothing else depends on these handlers being instance methods. They are private, so that should hold.

Tests should do several things. Create two views with different production units, raise each lookup's Initialize with each view as sender, and check that the params reflect that sender only. Check that a unit change on one view clears only its own sows groups, localizations and boar. Check that validation runs once per validation, however many views exist. Open the localization lookup with an empty unit list and expect no exception and no unit set. Finally, edit the remarks without saving and check that the caption follows the pending value.